The new search tests and the new received-novelty tests each need a real file server on loopback. Its owner must share one or more folders with a guest certificate for reading. Writing that setup by hand in every test class is repetitive and easy to get wrong. The test fixture should offer it in one call.

CoreFixture already builds a ConfigurationStore for a named computer with its certificate and known peers, starting from an empty Shares list. A test that needs a running FileServer must add LocalShare entries granting the guest's Fingerprint ShareRight.Read, save them at the current Revision, and then start the server. I'll add Serve(owner, guest, params shares) to do exactly that. It builds the store as "Hôte" knowing "Invité", and names each share after its folder with Path.GetFileName. It starts the server with port 0 so tests never collide. It returns both the server and the owner's store, because callers dispose the server themselves and some may want the store.

The server is not tracked by the fixture. Callers await DisposeAsync, as ShareSearchTests and ReceivedNoveltyMonitorTests do, since FileServer is async-disposable. System.Net is needed for IPAddress.Loopback. Tests then pin down that remote search hits both shares, and that novelty tracking sees a new file on the served share.